In the CalibratePublisher tests, the `Robot` helper takes a slot count that every caller passes as "2". That parameter is noise: it makes each call longer and suggests slot count matters to these tests when it does not. Simplify the helper so callers pass only the robot type, drives and drive-set flag, with no change in behaviour.

Right now `Robot(type, slots, drives, set)` sets four environment variables: PTROBOT_TYPE, PTROBOT_SLOTS, PTROBOT_DRIVES and PTROBOT_DRIVES_SET. Both callers I can see pass "2" for slots. One is the form-creating helper that disposes the old form and shows a new `Form1`. The other is `SetupDrivesSwitchClosesTheWindowOnceTheDrivesAreSaved`. Since the value never varies, I'll drop the parameter and hard-code PTROBOT_SLOTS to "2" inside `Robot`. The environment ends up exactly the same as before.

I could keep the parameter and give it a default value instead. But no test exercises a different slot count, so a fixed value is simpler and easy to reintroduce if one appears. Both call sites need the middle argument removed. I should search the rest of the file for any other `Robot(` calls with four arguments, since they would stop compiling. The existing tests should pass unchanged, because the variables they depend on still get the same values.